The settings factory in RalnonorSettings builds its result into a local variable, `returnSettings`, and returns that variable right away. The temporary adds noise and invites analyzer warnings. The method should return the new settings object directly, with identical behaviour, so the code is easier to read.

Right now the method resolves the base storage path and then constructs a RalnonorSettings with an object initializer. That sets TrainLimit, StoragePath, SuitSymmetry (defaulting to true), AllowExceptionsReporting (defaulting to false) and the other properties from configAccess. The result goes into `returnSettings`, and the method's last statement returns that variable. Nothing else reads or changes the variable in between, so it serves no purpose. I return the new expression directly.

I keep the initializer body as it is. No property assignment and no OrElse fallback changes, so the object returned is the same as before. The only edge case is evaluation order, and that is unaffected because the initializer still runs before the return. The related files probably need the same cleanup, which is worth a look. Tests should confirm that the factory still produces the same defaults and values for a given configuration.